Several scripts carry casts that add nothing, such as the explicit float cast in the score animation's per-second delta and the casts on Instantiate results. They clutter the code and likely raise redundant-cast warnings. The code should read cleanly with identical behaviour.

In AnimationScore, when ScoreValue changes, LimitScore takes that value and deltaBySecScore is set to (LimitScore − CurrentShowedScore) divided by TimePlusAnimation when rising, or by TimeMinusAnimation when falling. The (float) cast on LimitScore is probably redundant. Either CurrentShowedScore is already a float, or the divisor is a float, so the division is done in floating point anyway. I still need to check those declarations. If all three turned out to be integers, dropping the cast would silently give integer division and break the animation speed, so the cast must stay in that case.

The same cleanup applies elsewhere: the generic Instantiate already returns the prefab's type, so the "as GameObject" and "(GameObject)" casts do nothing. A test should pin down that going from 100 to 300 over 2 s still gives 100 points per second. It should also check that a score drop still gives a negative fractional delta over TimeMinusAnimation.